On the world map, tapping a spot does not move the player avatar there. Any tap sends the avatar right and up, whatever the tapped location, and the walk stops after one small step. With no finger on the screen, the script also fails on its first frame and on every frame after that, because it reads a touch that does not exist. The avatar should walk toward the tapped point, within the clamped area of the map, and stop there. The script must also run cleanly when there is no touch.

Right now `Start` and `Update` both call `Input.GetTouch(0)` with no check. When `Input.touchCount` is zero, Unity throws on that call, so the script fails at startup and on every frame with no finger down. In `Start` the call is pointless anyway: it builds `_xy` from the touch position, writes the saved `mapposx` and `mapposy` into it, and never uses it. I'll wrap that block in an `Input.touchCount > 0` check so nothing else changes. Deleting it would also work, but the guard is the smaller step. In `Update` I'll put the same count check ahead of the `TouchPhase.Ended` test. Short-circuit evaluation then keeps every later `GetTouch(0)` in that branch from running without a touch.

The steering bug is a units mismatch. `mapposx` and `mapposy`, and the thresholds 0.7, 0.2, 0.25 and 0.88, are fractions of the screen. `Touch.position` is in pixels. So every real tap is above 0.7 in y and above 0.88 in x, `livey` clamps to 0.65 and `livex` to 0.88, and the target is always top-right. The middle x branch tests `x < 0.25 && x > 0.88`, which can never be true. I'll divide by `Screen.height` and `Screen.width` everywhere the touch position is compared or stored, and rewrite the middle x range as `>= 0.25` and `<= 0.88`. That makes the three x branches cover every value. I could convert through a camera's viewport instead. But the map position is already plain screen fractions, so dividing by the screen size matches it directly and brings in no camera.

The stop checks are the second half of the one-step problem. `deady` probably encodes which way the avatar is heading: 1 is right and up, 2 is right and down, 3 is left and up, 4 is left and down. I'll confirm that against the code that sets it before relying on it. Today, case 1 stops when both coordinates are less than or equal to the target. Each case is the mirror of what it should be, so on the first step past the start point the condition is already true and the avatar stops. I'll flip each pair so the stop fires once the avatar reaches or passes the target in the direction it is moving. Case 1 becomes both `>=`, case 2 becomes x `>=` and y `<=`, case 3 becomes x `<=` and y `>=`, and case 4 becomes both `<=`. Using `>=` and `<=` rather than equality matters because the avatar moves in fixed steps and will usually overshoot slightly. The stop then sets `direction` to 5, clears `clickCount`, and sets `deady` to 5, so it will not keep walking.

The clamps still apply after the fix. A tap near the top gives a `livey` of 0.65, one near the bottom gives 0.2, and a tap at the left edge gives a `livex` of 0.3. So the avatar stops at the clamped point, not under the finger.

The other map-movement script, `wmPMapMove`, has the same unguarded touch reads, pixel comparisons and inverted stop checks, so it needs the same changes to match. The `playerMove` scripts that read `GetTouch(0)` probably want a touch-count guard as well, and their y handling needs a look. The map test's current comment and values describe the broken behaviour, so it has to be rewritten.

The test should tap `_shieldTexture[0]`, which sits at roughly 0.796, 0.283 of the screen, right and down from the start at 0.5, 0.3. After about 1.5 seconds the avatar should have moved a few steps right and down, to about 0.52, 0.28. After a long wait it should sit at the tap point to two decimal places, with `deady` equal to 5. After two more seconds its position should be unchanged, which proves the stop holds.